The code that builds the SigningCertificate attribute value puts the ASN.1 header together by hand. Its SEQUENCE tags are raw 0x30 literals. The OCTET STRING tag right beside them already uses the named ASN1 constant. The same header is built this way in two places. A reader has to know that 0x30 means SEQUENCE to follow the comment that explains the header. I want both places to spell the SEQUENCE tag the same readable way as the OCTET STRING tag. The encoded bytes must not change at all, because the signatures that are produced have to stay byte-for-byte the same.

Both methods build the same eight-byte prefix in front of a SHA-256 hash of certificate.RawData. The prefix is three nested SEQUENCE headers and then an OCTET STRING header. Each length byte is the low byte from BitConverter.GetBytes of the hash length plus 6, plus 4, plus 2 and plus 0. The comment above the first place gives the expected bytes as 30 26 30 24 30 22 04 20. It also says this only works while each length stays at or below 127. The code writes the SEQUENCE tag as a bare 0x30 but the OCTET STRING tag as ASN1.OCTET_STRING_DER. That mix is the whole problem: it reads badly, and it is easy to mistype a tag when the array is so long.

The fix is to write the SEQUENCE tag through the same ASN1 class that already holds OCTET_STRING_DER. I still need to check whether that class already has a SEQUENCE_DER member equal to 0x30, or whether I must add it. Its value must be exactly 0x30, or the DER output changes. I could instead pull the duplicated header into one helper. That would be a bigger change for a one-token fix, so I keep to swapping the tag in both places. That leaves the duplication as it is, but it keeps this change clearly free of any change in behaviour. I leave the length handling and the 127-byte limit alone.

A test should hash a known certificate and compare the attribute's RawData in both places against the expected bytes: the 30 26 30 24 30 22 04 20 prefix followed by the 32-byte hash. That pins down that the output is the same as before this change.